The ladder-diagram code is cluttered with redundant casts to System.Type. They sit on results that are already of that type: typeof expressions, and the return value of Assembly.GetType. The casts make the places where elements are created and loaded harder to read, and they suggest a conversion happens where none does. This cleanup belongs with wider tidying elsewhere in the project. I want these spots to read plainly while keeping behaviour exactly as it is today.

In several places the ladder code wraps values in an explicit (System.Type) cast. These are when it inserts a Vertical element for a row with no real element, when it creates an EmptyElement in selection mode, and in the two load paths that resolve an element class by name. Each of those values is already a Type. typeof(...) yields Type, and Assembly.GetType(string) returns Type. So each cast is an identity conversion with no runtime effect. The cast on the Module in the custom-builder fallback is different. I leave it alone because it is not a Type cast and it probably matters for picking the right GetType overload. I simply drop the redundant casts and keep the call targets unchanged: AddNewElem, CreateLadderElement and the tbi.Elem assignment. Adding helpers or changing signatures would be more churn than a readability fix is worth.

Edge cases: when GetType finds nothing it returns null. Removing the cast leaves that unchanged. The existing null check and the fall-through to theCustomBuilder's module still work. In the path that calls CreateLadderElement directly, the code already checks whether the resulting element is null. Overload resolution is the one thing to confirm. If AddNewElem or CreateLadderElement had overloads that a Type argument could pick differently, the cast might have steered the choice. But since the argument's static type is already Type, the choice is the same. A test only needs to confirm that loading a saved program and inserting vertical and empty elements behave as before.